The idle-income dialog works out the idle minutes and the silver and gold ingots owed on its own. The server pays out on its own copy of the same rule. The two copies can drift apart, and then the dialog promises a reward that differs from what the player actually receives. The rule is: whole minutes since the last claim, capped at the maximum idle time, times the per-minute output of the current main stage. It should be defined once in shared business code so the dialog's preview always matches the payout.

Right now AFKDlg.Refresh takes the player profile and computes everything inline. The elapsed seconds are the current time minus AFKLastGetTime, divided by 1000 and capped at GlobalConst.AfkMaxTime, then turned into whole minutes. The stage is MainStage, or the first main stage from GetMainNextStage(0) when MainStage is 0. Silver is (int)(mins * product_money). Gold is (int)(mins * (decimal)product_glod). That decimal cast matters: it avoids float rounding on the fractional per-minute gold rate. A copy that leaves it out could come up one short. The server's CMD.AfkGet handler is described as using "the same algorithm", but nothing ties the two copies together.

I'll move the rule into bnCommonHelper in DraroTia.Business as a static method. It takes the profile and an explicit `now`, and gives back the minutes, money and gems as out parameters. It also returns the StageInfo, because the dialog still needs product_money and product_glod to show the per-minute rates. Passing `now` in, rather than reading the clock inside, lets client and server each use their own time, and it keeps the method easy to test. The dialog then only formats the results, and the System using goes away since Math.Min moves out. The server handler probably needs to switch to the same helper, and I still need to check that.

Edge cases to keep exact: the cap is applied to seconds before dividing by 60, the stage fallback when MainStage is 0, and truncation toward zero on both rewards. Tests should check a time span beyond AfkMaxTime, a span of under a minute giving zero, a fractional product_glod using the decimal multiply, and MainStage 0 picking the first stage.